The data stream event hub is moving to a subscription model where callbacks receive events as a common base type rather than as the specific event class. The vessel-tracking service still subscribes to every AIS message type (1, 4, 5, 18, 19, 21 and both parts of 24) and hands each event straight to a type-specific handler, so it no longer builds. Every AIS message type must keep reaching its own handler.

In its subscription setup, the service calls dataStreamEventHub.Subscribe<T> once per AIS event type. Each lambda forwards its argument e directly to the matching handler, such as HandleType01DataReceivedEvent or HandleType24Part1DataReceivedEvent. That only compiles while the callback parameter is typed as T. With the hub's reworked callback signature, e probably arrives as the shared base event type, so the handler calls no longer type-check. The handlers need the concrete class because they read message-specific fields. So I am adding an explicit cast to the subscribed type inside each of the eight lambdas and leaving the handlers and their signatures alone.

I could instead widen each handler to take the base type and cast inside, or use `as` with a null check. Widening spreads the cast into eight method bodies and weakens their signatures. A silent null check would hide a routing mistake. A hard cast states what the generic argument already promises. It fails loudly with an InvalidCastException if the hub ever hands a subscriber the wrong event, and I would rather see that than drop messages. It does rely on the hub dispatching strictly by the subscribed type, which I still need to check in the hub code. A test should publish one event of each of the eight types and assert that only the matching handler runs. It should also cover the two type 24 parts, which are easy to mix up.